On the weapon selection screen, the next and previous arrows scroll the gun strip, but the selected gun stays the same. The name and tier then describe the wrong gun, and buying picks the wrong one. Arrowing should move the selection to the gun the strip lands on.

Right now the forward and backward arrow handlers set moveForward or moveBackward and start NextLevelStupidShit. That coroutine waits 0.25 s and then clears both flags, which stops the stepping in GunsTransitionsOnButtons. The forward switch looks up each stop from selectedGun, but the switch does not change selectedGun, as the comment on the switch itself says. So the scrollbar moves while anything keyed on selectedGun, probably the name, tier and buy panel, stays on the first gun. A second arrow press also behaves oddly, since the switch still sees the old index.

I'll step selectedGun inside the coroutine, just before the flags are cleared. Then it changes once per press, after the transition, and not on every frame of the stepping. The value is clamped to 1..9, and gun 9 has no forward case. Only the first run to finish sees a flag still set, so overlapping presses won't step twice. I also need to update the switch comment. A test should cover the following: next shows TAC-330 and TIER 2 and shows the previous button; previous brings the scroll back to 0 and shows XM-109; going forward twice lands on XM-200; and the buy panel names that gun.